The H6 end-to-end tests leak state and depend on fixed ids. Each test hands the store helper a hard-coded inventory group id such as 603, 605, 606 or 611. The helper makes that group current, along with a workstation, company and signed-in sysadmin, and never puts any of it back. The cash tender is also created with a fixed id. So the tests can collide with each other or with existing data, and a test's results can depend on which test ran before it. Every test should set up fresh rows without picking ids itself. Each test class should leave the shared settings and signed-in state as it found them.

Today `H6.Store(store, locationId, invGroupId)` creates an `InvGroup` with the id the caller passes and points the workstation at it. It creates a Cash `TenderType` with `Id = 1` when no Cash tender with an id of 100 or less exists. It then overwrites `Form1.mPersMgr`, `Form1.remotePersMgr`, `HasInternectConnection` and probably the current company, group and user, and nothing ever restores them. In this file the zout tests pass 603, 605 and 606. The review-sales test builds receipts for group 606 and a "foreign" group 607, so it quietly assumes 607 is not the current store's group.

I will drop the id parameter and let the helper take ids from `pm.GenerateId` for both the group and the tender. The group is saved first so its id is settled before the workstation uses it. Tests that need the current group read `cCompany.currentInvGroupId.Value`. In the review-sales test, the other-store receipt uses `here + 1`: it only needs a group id that differs from the current store's, and `here + 1` always does. The helper snapshots the settings group id, the `cCompany`, `cEmployee` and `Form1` state the first time it runs, and keeps a restore action. Each class in the "store" collection implements `IDisposable` and calls `H6.Restore()`. Since xUnit makes a new instance per test, this runs after every test. The snapshot is reset to null after each restore, so a later test captures again. The speed-menu, service-order and layaway classes change the same way.

The tests should still pin down that a zout saves the count and closes the drawer, and that a paid-out is saved as a negative till tender and printed. Review sales must list only the current group's receipts from today, and leave out yesterday's receipt and the other group's receipt.